Two behaviours in the add-in are not covered by the tests. Picking an Ohlc instrument from the list while an ordinary cell is selected, one that holds no request, should leave that cell untouched. Signing in without "remember" ticked should forget any login saved by an earlier sign-in, so the next session finds neither username nor password. Both need coverage, and the second must hold across add-in restarts.

The Ohlc test already picks "NPBLJAN-27" with D20 selected and waits until D21 shows the code and D20 is rewritten to a =TortatiaOHLC( formula. It never checks the opposite case. I will select D40, which is far from any request, pick the same instrument again, and assert that Formula("D40") is still empty. The check is synchronous. If some path did write there, it would probably show up at once, but a slow write could slip past it, so I keep this case narrow.

For the login I extend the persistence test that spans two AddInDomain instances sharing one folder. In the first domain, next to PreferencesSaved, I call SignedInRemembering with remember true and then with remember false. The host helper resolves ISettingsHandler and calls SaveUsernameAndPassword or ForgetUsernameAndPassword, matching what the login window does. Saving first matters, because otherwise forgetting proves nothing. In the second domain I assert that SavedLogin, the saved username and password joined by "/", equals "/". That pins down that the forget clears both values and that the cleared state is written through, so a fresh domain reads it back and not a stale cache. Both helpers need a VelreVia.Ribbon import in the host file.